In read_TBSettings of AcMgLayerSelection, the local variable holding Autodesk.Map.IM.Forms.Application.Active is named ActiveAcMgLaySelection. That name suggests it holds a layer selection, or this class itself, when it actually holds the active Map application. The class summary comment repeats the same misleading name when it explains where %AcMgLayerManPath% comes from. Anyone reading the path-resolution logic has to stop and work out what the object really is. The variable and the doc comment should name the active application plainly, and behaviour must stay exactly the same.

Right now read_TBSettings gets Autodesk.Map.IM.Forms.Application.Active and keeps it in a local called ActiveAcMgLaySelection. It returns early when Connection is null, then calls Refresh. If Settings is null it falls back to "C:\\AcMgLayerMan". Otherwise it looks for DISPLAYMODEL/REPOSITORYPATH, first under the User dependency and then under System, and if neither exists it uses RootDirectory. Whatever it finds is stored in m_AcMgLayerManPath. The logic is fine. The problem is only that the variable's name says it is a layer selection, which matches the enclosing class, when it is the host application object.

The misleading name probably came from reusing the class name as a prefix. It also leaks into the class-level summary comment and into an inline comment about SuppliedDataPath falling back to RootDirectory. Those comments document where the settings path comes from, so they need to use the same accurate name. Otherwise they will disagree with the code.

I'll use activeApplication. It is camelCase, which fits a local variable, unlike the PascalCase of the current name, and it says exactly what the object is. I considered dropping the local and calling Application.Active at each use instead. I'm not doing that: it would read the static several times, and the reference taken before the try block could in principle differ from later reads. Keeping one local keeps the semantics identical. I'm also leaving SuppliedDataPath and the m_ field names alone so the change stays a pure rename of this one misleading identifier.

Since the variable is a local declared inside read_TBSettings, nothing outside this method can reference it, so no other files need updating. I do need to catch every use inside the method, including the one in the else branch and both Exists/ReadString pairs, and the mentions in the two comments. The compiler will catch any missed code reference. The comments have to be checked by hand.

No behaviour changes, so no new test is strictly needed. If there are tests around read_TBSettings, they should still pin down the fallback order. A null Connection should leave the path untouched. Null Settings should give "C:\\AcMgLayerMan". A User-level REPOSITORYPATH should win over a System-level one. With neither present, RootDirectory should be used. A clean build plus those existing checks is enough to confirm the rename changed nothing.